In the integer tween component, the field that tracks the last value sent to the target is spelled "prewValue". The header comment repeats that spelling. It reads as a typo and makes the code harder to search and understand. The field should have the conventional "prev" spelling everywhere it appears, with no change to how the tween behaves.

The component floors the blended value to an integer. It sends functionName to target only when that integer differs from the private field prewValue, then stores the new value there. Begin sets the field to from minus one so the first update always fires. The field name is a misspelling of "prev", and the header comment carries the same spelling. Renaming it is purely cosmetic. The field is private, so serialized data and outside callers should not depend on it, but I still want to search the project for any reflection or string references, probably none. I'll rename the declaration, the comparison and assignment in the update path, the initialisation in Begin, and the comment together so nothing is left half-renamed.

Behaviour must stay the same. A message is sent only when the floored value changes. The first update after Begin still sends because the field starts one below from. Loop style still resets on reaching to. A test can start a tween from 0 to 3 and check that the receiver gets 0 first, one call per integer step, and the finish message once.